The item gallery detail dialog still derives from the project's old local dialog base. It needs to be shown through the framework's dialog group like the other dialogs. That way it can open, animate, close and be tested the same way as the enemy gallery detail dialog and the rest.

Today ItemGalleryDetailDialog inherits Dialogs.DialogBase, which resolves to a dialog base inside the BrateVo.DotRike namespace. The framework now has its own base, TaskNavigation.Navigatables.Dialogs.DialogBase. That class is a FrameworkElement that requires an Animator, exposes NavigationToken, Closing, ForegroundCanvasGroup and MainSceneBase, and is closed through Close or CloseWith. Dialogs built on the old base probably can't be shown by DialogGroup. So I'm retargeting the class, the same way EnemyGalleryDetailDialog is being retargeted.

I'm writing out the full TaskNavigation.Navigatables.Dialogs path instead of adding a using for it. Inside this namespace, the short name Dialogs could still resolve to the old local namespace, so the full path is unambiguous. I'm also adding using BrateVo.DotRike.UI, probably because the members being rewired need it. Any overrides or old-base members this class uses still need checking against the new base, since members like OnDestroyInternal and Animator now come from it. A test should show this dialog through DialogGroup, wait for the Animator's Active state, click its buttons, and confirm it closes and is destroyed.